Item bricks and other special obstacle tiles are identified by borrowing background brick names. Jump is BRICK_FLOOR_ONE, goal is BRICK_WALL_R, and hidden brick is BRICK_WALL_C. This makes item logic, map files and editor commands confusing and easy to mix up with real floor and wall tiles. Each special brick should be referenced by a name that says what it does, so code and map authoring read clearly.

At the moment ItemBick switches on _tileStyle using background-tile names. BRICK_FLOOR_ONE triggers a jump impulse, BRICK_WALL_L infinite jump, BRICK_WALL_C the hidden-brick reveal, BRICK_WALL_R the goal, and BRICK_WALL_ONE the tutorial. A doc comment spells out this mapping because nothing else makes it obvious. I'm replacing these with purpose-named TILESTYLE values: BRICK_JUMP_L, BRICK_INFINITJUMP_L, BRICK_HIDEBRICK_L, BRICK_GOAL_L and BRICK_TUTORIAL_L. The comment then only needs to list the item kinds. I'm renaming rather than adding a separate item enum because TileInfo, MapCreator and CollisionEffect already key everything off TILESTYLE. Keeping one enum keeps the map serialization format and the layer handling intact.

The same names have to move together everywhere. In TileInfo that means the check that attaches ItemBick, the obstacle special cases for start position (now BRICK_STARTPOS), goal, tutorial and the infinite-jump guard, and the hide-brick write path. In MapCreator it is the hide-brick read path, and in CollisionEffect the thorn check, whose BRICK_FLOOR_C becomes BRICK_THORN_REVERSE. Probably nothing else depends on these names, but any remaining reference still needs a look. A risk to verify is whether the new enum members keep the same integer values as the old ones. Map files store tile styles as integers, so a shift would silently change loaded tiles. The editor test that places a hidden brick by name, saves, reloads and counts tiles must use the new name. It should show that the hide-brick data still round-trips.